The phone app's main form can't run under the desktop test harness. The help page path is built from the assembly's CodeBase, which off-device is not a plain folder path. Cancelling the startup dialog also lets start-up carry on. Both should behave correctly so the form can be tested.

Right now the help menu builds its path with Path.GetDirectoryName on GetType().Assembly.GetName().CodeBase. On the device that value was a usable path. Under desktop .NET it is a file URI, so the folder it yields is not a real directory, and the help page would not be found. Settings.xml gets the same fix alongside, so both files resolve from the assembly's Location, the folder beside the program. A test can check this by looking for Settings.xml next to typeof(FrmMain).Assembly.Location.

The second issue is in the start-up branch that shows a dialog and calls Application.Exit() when the result is not OK. Exit only posts a shutdown and does not leave the current method, so the code after it probably goes on to open a vault that was never chosen. The obvious fix is to return right after Exit. A test should cover cancelling that dialog and confirm the rest of start-up does not run.